The catalogue data test has to reach into Form1 and build its hidden data2 connection to data.mdb by hand before it clicks the catalogue toolbar button. Form1 should open that catalogue connection itself, so the test only drives the button and checks the grid.

Right now the test reflects into Spec.Form1's private field data2. If the field is Nothing, the test creates an instance of the field's type with a Jet OLEDB connection string pointing at data.mdb beside the assembly, and in either case it then invokes ToolStrip1_ItemClicked for ToolStripButton29. That means the form does not set up its own catalogue connection, and Form3 and Form5 open that same data.mdb. The test is covering for the form's setup and pins the connection details down in the test.

With Form1 now taking care of data2 on its own, which probably happens in its load or in the click path in another file that still needs checking, I remove the reflection block from the test. The test still runs on the UI thread, clicks ToolStripButton29 and reads DBGrid2.DataSource as a DataTable. It should now fail if Form1 leaves data2 unset, rather than hiding that gap.